The test for serial hints and the key popup builds its own hand-made level 30 scene, with its own hints and popup. It only proves that those components work in a setup no player ever sees. Meanwhile the real level 6 keypad scene ends its hint chain with a hint at a spot the test never reaches.

The test should play the real level 6 instead. The key message should show on the level. The hints should come in order as the player walks to them. A last hint should confirm the lasers are off once the right code is entered.

Right now the test uses Scenes.Level(30, ...) and wires everything up by hand: a Popups object, a HintSerializer holding two made-up hints, and a keyPopup with msgLevel 30. It then presses arrow keys and checks that the text comes and goes. That exercises HintsSerialActivation and keyPopup in isolation. It says nothing about whether level 6, which already has a keyed door, a keypad and its own HintSerializer, behaves as a player would see it. I'd rather the test cover the shipped scene than a fixture that can drift from it.

So I'll start level 6 and walk up for 1.8 seconds. Then I check "KeyMessage: Find the key to open this door". Next I teleport the player to z 18.5 and check that no HintText shows. That position is where the last hint sits, and it must not fire out of order. Then I move to z 13 to get the wall-code hint and to z 16 for the computer. The computer's hint is empty and needs 100 kills, so only the right code gets past it. I type 1947 and Enter, wait, and go back to 18.5 to see "The lasers are off!".

The scene builder must change too. The final hint now sits at z 22 with "The lasers are off: get out!". I'll move it to 18.5 and shorten the text, and fix the builder comment to match. That way the test does not have to walk far to the exit, and the order check at 18.5 means something. The test should pin down three things: the key message, that a hint out of turn stays hidden, and that a correct code moves the chain on.